The version string "2017.2.0" passed when activating a ULF license is hardcoded as a bare literal in two places: the CLI command executor and the communication controller that handles activation requests. The two copies can drift apart and nothing explains what the value means. Both call sites should use a single shared, named fallback version so the value lives in one place. The duplicated error-message strings in the ULF activate, update and return paths should also read plainly.

Right now the command executor calls m_GenesisLicensingService.ActivateUlfLicense(serial, "2017.2.0", false), and the controller calls the same method with "2017.2.0" and request.ForceUpdateLicense, blocking on the result synchronously. The same magic string sits in two files with no name saying it is a fallback version. I'm putting a named constant, QuabeviaVersionFallback, on the IGenesisLicensingService interface and pointing both call sites at it. The interface is what both callers already depend on, and the value is part of that service's contract, so neither caller owns it. I'm leaving the boolean arguments alone, false in the CLI and the forwarded request flag in the controller, so the calls behave as they do today as long as the constant keeps the same value. I still need to search the rest of the project for other "2017.2.0" literals passed to the licensing service.

While I'm in this file, the three failure messages for activate, update and return are built as $"{"An error occured ..."} {result.Error} ({result.Code})". That wraps a string literal in an interpolation hole for no reason. Turning the text into plain interpolated text gives exactly the same output, and I'm keeping the existing "occured" spelling because tests or scripts may match on it. A test should check that both callers pass the fallback constant and that the error output text stays unchanged.